The AddConsultationCount page's code-behind uses misleading names that look left over from other features. The injected ClientConsultationCount is called bNote. The ClientClass client is called form, and the class list is forms, next to a formId string. The post object is note, and the result of adding is cnt. Anyone reading the page has to translate these back into consultation counts, classes and posts. The names should match what they hold, consistent with the sibling consultation and teacher portal pages. Behaviour, service calls and the markup's output must stay exactly the same.

Right now the component injects ClientConsultationCount as bNote and ClientClass as form. It keeps the teacher's classes in forms and the selected class id in formId. OnParametersSetAsync fills forms from GetClassesByTeacherAsync(State.Id, false) and exams from GetWipExamsAsync. GetStudents copies the change event's value into formId and loads students for that class. When an exam is already chosen, it also loads declarations for formId and examId. The exam-change handler reloads declarations when both are set. Add sends note to bNote.AddAsync and reads cnt.IsSuccess and cnt.Message. None of this is wrong. The names just describe notes and forms when the data is counts and classes, which makes the file harder to follow.

I'm renaming to match the data and the naming I'm using in the neighbouring consultation pages. bNote becomes count and form becomes klass, since class is a keyword and that spelling is already used for ClientClass elsewhere. forms becomes classes, formId becomes classId, note becomes post, and cnt becomes op, which is the name EditDeclaration already uses for its result. I'm keeping the decl, xam and std names because they already read well. The names are all private members, so nothing outside the component depends on them. The exception is the .razor markup for this page, which probably binds to forms, note and formId. That markup has to be updated in the same step, or the build breaks.

There's no logic change to test. The call arguments, the IsSuccess/Message branch and the StateHasChanged calls stay as they are. What matters is that the project compiles and the page behaves the same. Picking a class should still load students, and declarations should load once an exam is also picked. A successful add should show the confirmation, and a failed one should show the message.